The LDAP domain tree control's designer code sets key names on imageListDomainTree for "domain.PNG", "adSync.PNG" and "adRoot.png". The images behind them come from a resx that isn't in the repository, so the control can't load. It should build and show with placeholder images.

Right now InitializeComponent sets imageListDomainTree.ImageStream from resources.GetObject and then calls Images.SetKeyName for indices 0, 1 and 2. SetKeyName needs an image already at each index. With the resx images missing, the list holds fewer than three images and those calls probably throw. That stops the control from being created at all. I'll add three blank 16×16 bitmaps with Images.AddRange before the SetKeyName calls, one for each key. The key names stay the same, so code that picks tree images by key still finds them. I'll also leave a comment in the code explaining why the placeholders are there.

I'm choosing placeholders over removing the SetKeyName calls or the ImageStream line because the keys are probably used elsewhere in the tree code, which I still need to check. The one edge case is a resx that does supply the images: AddRange then appends after them, so the keys still land on the first three, which are the real ones. The main server form's imageList1 has the same problem with two keys, "del.gif" and "check.gif", and gets the same fix. A test should construct the control without an exception and confirm that all three keys resolve in imageListDomainTree.